There is no test covering what happens when the login server refuses a user's password. We need to know that a refusal ends the logon attempt with an abort state, that the server's error message reaches the listener, and that the failed attempt is recorded in the system database's login error count for user logins. Without this, a regression could leave the client hanging in a logon state or stop counting failures, and both matter for lockout behaviour. The test should run under Mono, where the machine data cannot be probed.

The test class already covers things like WindowResolver.LoadType, but nothing drives the logon proxy end to end against a server that says no. I want a test that starts a real LogonProxy against a local MpsServer. The server answers a CubicLoginREQ with a CubicLoginANS carrying an ErrorMessage whose code is ErrorMessages.LoginIDOrPasswordFailure and whose text is "bad". The logon should then report LogonState.Abort with that text in its message, and the LOGINCHECKCODECONTROL record for LoginType 'U' should show a LoginErrorCount of 1.

The awkward part is setup. The ConnectionCenter singleton normally gathers machine data through Ws2_32 and GetVolumeInformation, and that cannot work under Mono. So I set the non-public ClientConnInfo property through reflection with a ready-made value, and I reset it to null afterwards so other tests start clean. I would rather not add a test-only seam to production code just for this. I also call center.Reset(), clear LoginServerInfos and point them at the server's port, and give GlobalContext.SystemDB a fresh temporary database so the error count starts at zero and no state leaks between runs.

The proxy raises LogonStateChange asynchronously, so I collect the events into a BlockingCollection. I drain it with a 10-second timeout per take until I see Abort. If the abort never arrives, the loop ends on a timeout and `TryTake` leaves `last` as null, so the test fails on reading `last.State` rather than on the assertion; it does not hang. The proxy has to be disposed before I read the database, so the proxy's use of the database is finished by then. Taking Single() on the 'U' row checks that exactly one record exists, not just that the count is right. If the test shows the proxy does not actually count the failure, that part of the proxy still needs a look.